The batch certificate printing does not work as it should. After the front, photo and back images are prepared, no card is actually sent to the HiTi/Pavo printer. If that print fails, the operator must see an error that names the candidate, and the existing error handling must run. A long run also leaks image objects. This holds bitmap memory and may keep the temporary image files locked. The remaining-time label is wrong too: it can show rounded-up fractional minutes, or values such as "60秒". It should always show whole hours, minutes and seconds.

In the print routine, the Bitmap locals frontBmp, photoBmp and backBmp are declared inside the try block. The routine fills printParameter and heatEnergy for the Pavo SDK. After the early-return branch that updates txtTime, it goes straight to "销毁素材图片", which nulls printParameter and disposes the bitmaps. Nothing in that path hands the parameters to the printer. I will insert a call to PavoCardSDK.PavoApi.PAVO_PrintOneCard with printerName, printParameter and heatEnergy just before the cleanup. Any non-zero return throws an Exception whose message is currCardInfo.name plus "证书打印失败". That way the existing catch shows the MessageBox, logs the name and IDNumber, and sets printerBug. I am not adding a separate error path.

Because the catch needs to release the bitmaps, their declarations move above the try, still initialised to null. In the catch I dispose each one that is non-null. The normal path may already have disposed some of them before a later exception. Bitmap.Dispose is harmless to call twice, so null checks are enough, and I don't need to track which ones were already released.

The image-building helpers also leak. The QR code bitmap from qrCodeHelper.CreateQRCode is drawn onto the background and never disposed, so I dispose it right after DrawImage. The photo bitmap built from the MemoryStream is also only drawn, so I dispose it after drawing and before ms.Close. For the back image, bitMap is reassigned to the result of transFrom24To8. The original 24-bit bitmap loses its last reference and is never disposed. I keep it in a local, bitMap24, and dispose it along with the converted one once the file is saved and g is disposed. I still need to check that transFrom24To8 returns a new instance rather than its argument. If it returned the same object, the second dispose would be redundant but harmless.

formatLongToTimeStr works on the raw double milliseconds / 1000. Minutes and hours stay fractional, and Convert.ToInt32 rounds them. So 90 seconds gives minute = 1.5, which displays as 2 minutes 30 seconds. The strict > 60 tests also let exactly 60 seconds or 60 minutes through unchanged. I will round the seconds first with Math.Round. I will switch the comparisons to >= 60 and use Math.Floor for the minute and hour divisions, so each unit is a whole number before the modulo. Rounding first also catches 59.6 seconds, which would otherwise print as "60秒".

Rounding happens before the comparison, so a value just under 60 seconds that rounds up becomes 1 minute 0 seconds. The string format stays the same: hour + "小时" + minute + "分钟" + second + "秒". Callers that pass printSecond multiplied by the remaining count need no change.

Tests for the formatter should pin down these outputs:
- 60000 → "0小时1分钟0秒"
- 90000 → "0小时1分钟30秒"
- 3600000 → "1小时0分钟0秒"
- 59600 → "0小时1分钟0秒"
- 0 → all zeros

For printing, a mocked or real failing PAVO_PrintOneCard should produce the error dialog with the candidate's name and set printerBug. A run of many cards should not show steadily growing GDI handle or memory counts, and the _photo and _back temporary files should not stay locked between cards.